Several test classes each define their own identical small helpers: localized text by key, splitting a printed screen into lines, loading an item by id, and finding a scene object. The Lordship events and defence tests should use one shared set instead, so the helpers cannot drift apart.

LordshipEventsDefenceTests keeps private static copies of T (which wraps GameLocalization.Get), Lines (which splits on '\n' with trimmed entries), Find (which calls FindAnyObjectByType) and Item (which loads from "Items/" through Resources). The same bodies appear in VillageTests, MilitaryAlertSupperTests, HouseholdMoodLivestockTests and others. I am moving them, along with VillageTests' Drag, onto GameSession as public statics. Each test file then picks them up with a static using of TopDownActionRPG.Tests.GameSession, so every call site stays as it is. The alternative is a separate helper base class, but the tests already share GameSession, and some are fixture-injected classes that cannot easily take a base.

In this file I delete the four helpers and keep NoRawKeys, which is specific to it. I still need to make sure the static import reaches this file. Importing all of GameSession's statics can shadow names. One other file already had to write UnityEngine.Screen in full for that reason, so I need to check this file for the same kind of clash, and for any call to GameSession.Click that might now need qualifying. The existing tests should pass unchanged.